A colonial window filter rule that uses the series "not like" condition with the "all units" target does not produce a correct script. Rules saved with the descriptive enum values, such as NotLike, Like, AllUnits, UnitAndSubunits and AllUnitsSubUnits, should generate the same script as their legacy counterparts.

The condition switch in the generator maps only ConditionTypes.Search and DontSearch to GetLikeNotLikeCondition. Like and NotLike fall through, so a NotLike series check probably comes out as nothing useful. In the same way, the target switch picks "US", "AUS" or "AU" only for the short enum members, so AllUnits, UnitAndSubunits and AllUnitsSubUnits reach the default branch. Some rules seem to carry the long names, which explains the broken output. Remapping those values when a rule loads would spread the fix across more code. Adding case labels next to their legacy twins keeps each pair on one code path.

The test builds the rule through HideColonialWhereSeries(ConditionTypes.NotLike), sets ConditionTarget to AllUnits and calls WindowFilterScript. It should pin down two things. First, the loop is "For Each oW As AWindow in GetAllUnits()", which proves AllUnits resolves the way AU does. Second, the series test is wrapped in Not (...) around the null check and StartsWith("Alpha"), which proves NotLike takes the negated like branch.